Callers checking a FlexRay API result can only compare against the error code's "no error" name, which reads oddly at call sites that test for success. The FlexRay frame type also cannot be extended with members from another source file. Both should be possible without changing the native layout or existing numeric codes.

The error enumeration starts at NoError = 0 and the real failures begin at 0x1001 with OutOfMem. Code that wants to say "did this succeed" must write a comparison against NoError, which is awkward. I want a second name for the same value rather than a new number, so every existing check and every native return code keeps meaning exactly what it did. Because the alias is equal to NoError, converting the value to a string or doing a reverse lookup may return either name; that is probably harmless, but any code that prints or parses the enum name still needs a look.

Frame is a sequential, Pack = 8 unsafe struct whose field order fixes the native layout. I mark it partial so helper members can live in a separate file. Any partial part must add only methods or properties, never fields, or TimeStamp and the payload would shift. A test should pin down that the aliased name equals zero and that Frame's size and field offsets stay the same.